The mapping from a CFE type description to its CFE type puts export remitos in the wrong place. A description like "guía de transporte ... de pago" contains the word PAGO, so it is read as an export e-Factura, not an export e-Remito. This happens for both the contingent and the normal kinds. Export remitos need to get their own type again, and the "de cobranza de pago" documents must still map to the export e-Factura types and their credit and debit notes. A wrong type here sends documents down the wrong path in later processing.

Today the classifier works through a chain of Contains checks on the upper-cased description. There is one chain for contingent descriptions and one for the rest. In both, the first test is for "PAGO". It was placed ahead of the COMPROBANTE and COBRANZA tests on purpose, because the "de cobranza de pago" texts also contain those words. The catch is that the export remito text also says "de pago". It matches that first test, becomes EFacturaExp or EFacturaExpContingencia, and never gets to the GUÍA branch further down. So a GUÍA text that contains PAGO can never reach ERemitoExp or ERemitoExpContingencia.

I want to keep the ordering idea the comment describes, not reshuffle the whole chain. So I narrow the first test to the phrase "COBRANZA DE PAGO", which the cobranza texts have and the remito text does not. The CRÉDITO and DÉBITO refinements inside that branch stay as they are. Moving the GUÍA test to the top would also work. But then I would have to think again about every other branch a GUÍA text might touch, and the narrower phrase keeps the change small. I also require both GUÍA and PAGO in the remito branch, so only the export transport guide lands on the export remito types. A side effect is that a GUÍA text without PAGO, which used to become an export remito, now falls through to the checks after that branch. I still need to look at where those texts end up and whether the real descriptions always spell the phrase as "COBRANZA DE PAGO".

Tests should cover both chains. A contingent and a normal export remito description should give the two remito types. The cobranza descriptions should still give EFacturaExp and its contingent form. Their credit and debit note variants should still come out right, including the rule that DÉBITO wins when both words appear.